In the section's (Раздел) property panel, the four common-setting flags ОбщееОповещение, ОбщийПуск, ОбщаяБлокировка and ОбщаяАвтоматика appear with no friendly caption and no explanatory text. A user cannot tell what each switch does. They should carry a localized display name and a description, the same way other device properties are presented, so the property grid shows readable labels and hints instead of bare identifiers.

Today these four bool properties on Раздел are plain wrappers around their DependencyProperty registrations, with no metadata at all. Whatever builds the property view probably reads Display and Description attributes to get a caption and a tooltip. Properties without them fall back to the raw property name or show nothing helpful. I am adding the same pair to ДвойнаяСработка on ЗонаКонтроля, so I will follow that convention here. Each property gets a Display(Name = "m_имя…") and a Description("m_текст…"), and the strings are resource keys, not literal text. The localization layer probably resolves those keys, so the Russian or other wording lives in resources and not in code.

I could hard-code captions in XAML or keep a lookup table in the property panel. Attributes keep the metadata next to the property and match what the rest of the project seems to do. Nothing about the getters, setters or registrations changes. The main risk is keys missing from the resource files. So the matching m_имя…/m_текст… entries for all four have to be added there, or the UI will show the raw key. I also need to check that the needed using directives for DataAnnotations and ComponentModel are present in this file. A check worth having: reflect over Раздел and assert that each of the four properties has both attributes with keys that resolve in every supported language.